The online notification code stops compiling against the updated service client contracts. The awaited service-client calls that fetch notification groups, mark a group done, and list open entries no longer resolve their unwrap step. The code needs to build and behave as before against the new API surface, so the register keeps showing, clearing and refreshing open notifications for its organizational unit.

Each of the three calls in this class wraps a request in `await`, or feeds it into one, and then unwraps the response to get its value. The first loads groups filtered to `_access.OrganizationalUnitId`. The second marks a single group's action type as done and then calls `RefreshAsync`. The third lists open entries with `CompletedState` set to `BoolFilterOptions.No`. The updated contract package probably puts the async unwrap extension in `Qualara.Core.Contract.Api.Response.Result` and names it `UnwrapValueAsync`, which means the old `UnwrapValue` no longer binds on these task-returning calls. The fix is to import that namespace and call `UnwrapValueAsync` at all three sites. I'm leaving the filters and the grouping logic alone.

Other online classes are being moved to the same contract at the same time: the voucher lists, documents, label drafts and payout files. Some of them still call `UnwrapValue` on an already-awaited result, so I shouldn't blanket-rename every `UnwrapValue` in the project. For this class, a test should confirm three things: groups with zero open items are still dropped, Seen drops as Count drops after a group is marked done, and the open-entry list still collapses repeat orders to the newest position.